The studio's form editor, on the input validation page, refers to the validation rule kinds by names that are aliases (Standard, User). The shared enums carry these alias members, each with a comment tying it to one studio page, next to the canonical names. Other studio pages do the same for expression kinds and formats. The enums should keep only their canonical members, so each value has one name, and every page should use those names with unchanged behaviour.

Right now this page calls FillValidatorsList with FormFieldValidationRuleType.Standard when rdSystem is checked and with FormFieldValidationRuleType.User otherwise. It also uses Standard to decide whether to check rdSystem when loading existing rules. When saving, it uses the same two names to set RuleType on the new RegularExpressionValidationRule. In the enum, Standard is set equal to SystemDefined (1) and User to UserDefined (2). So these are only second names for the same byte values, and the enum's comment admits they exist just for this page.

I am switching the three places to SystemDefined and UserDefined and dropping the aliases from the enum. Keeping the aliases and marking them obsolete would leave two names for every value, which is the thing I want to get rid of. Because the values are identical, stored rules and comparisons behave exactly as before. The radio button still maps to the same byte, and the `==` test against saved RuleType still matches old data.

The same cleanup covers ActivityTimerExpressionExpressionType, where the singular aliases go and NoExpr becomes None. It also covers SqExpressionFormat, where Text becomes String. Any other remaining users of the removed names, such as Liquid, CSharp, ObjectOriented or Both, will stop compiling and still need a look across the project. A build is the main check. A test could also confirm that a saved system rule reloads with rdSystem checked and that RuleType persists as 1 or 2.